The Evidence GraphQL client can send GPS data only as an input type. There is no typed object for GPS info returned by queries. Callers need to read GPS results (latitude, longitude, accuracy, age, capture info) and turn them back into inputs, the same way other evidence types work.

Today the Evidence types in this namespace define `_GpsInfoInputs` on `GraphQLClientBase`, but it has no read-side counterpart. Other evidence types, such as `_EvidenceSetConfig` and `_DeviceAppEvidenceSetConfig`, come as a pair. The output class carries the fields and has a `ToGraphQLInputs()` method that builds the matching Inputs class from itself. I am following that same pattern here. The new class holds `Latitude`, `Longitude` and `Accuracy` as `double?`, `SecsSinceCapture` as `long?`, and `CaptureInfo` as a string. The nullable types let a response that leaves out a field deserialize cleanly instead of failing or reading as zero. Unlike the config types, there is no nested object to drop, so the two forms should map field for field.

`ToGraphQLInputs()` calls `new _GpsInfoInputs(this)`. I still need to check that `_GpsInfoInputs` has a constructor taking the output type and copying each field, and that its parameterless constructor stays. If either is missing, I add it alongside this class. A test should fill every property, convert the object, and assert that each value, including nulls, carries over to the inputs. It should also check that JSON missing some GPS fields leaves those properties null.